Remove the redundant explicit casts on literal and already-typed arguments. This covers the reward kind passed to RewardData in ItemListItemData, and similar spots in the shop, mission, scout and unit list code. The code should read cleanly, and behavior must stay exactly the same.

Today ItemListItemData builds CastedRewardData with literals written as (byte)6, (byte)7 and (byte)1 for the avatar, vehicle and character cases. The cast adds nothing. A constant int literal that fits the target parameter converts implicitly, so the compiler already picks the same overload and the same value. Probably the RewardData constructor takes a byte kind, given that other call sites pass (byte)TorokkoConst.eRewardType.Item. Whatever its exact signature, the literals stay in range. The same kind of noise shows up elsewhere: (int)data.Price, (ulong) on unitId, (uint)1 literals, and a (float) on the numerator where the denominator is already float.

I'm keeping the enum-to-byte and enum-to-int casts. Those are required, because enums don't convert implicitly. I'm also keeping the denominator's (float), since that is what keeps the division from being integer division. I'm not introducing named constants for kinds 6/7/1 here; the existing comment explains them.

No behavior should change. A test can check that each constructor still yields rewardKind 6, 7 and 1 with count 1 and an empty image string.